The JSON serializer for TermsAndConditionsReportTemplate is out of step with the current report-template enums and collection types, so it no longer builds. Its enum checks compare against Default members rather than the members now treated as defaults. Its builder also assigns converted Headers, Trailers, ContentFields and Schedules values to properties whose declared types do not match what the converter returns. The serializer should compile again and behave like the other report-template serializers. Each enum's default member should be left out unless SerializeDefaultEnums is on, and collections should deserialize into the template's own collection types.

Right now SerializeProperties handles CompressionType, OutputFormat, Delimiter and DeliveryType in the same way. If a property is unchanged on a patch, it is skipped. If the value equals the enum's Default member, it is written only when serializerContext.Options.SerializeDefaultEnums is set. Any other value is written by its member name. The logic is fine, but the member it compares against is the problem. The sibling serializers now treat None as the omitted value for CompressionType, Delimiter and DeliveryType, and CommaSeparatedValues for ReportOutputFormat. The new PremiumPricing serializer states the rule as "an enum whose value is 0". So the enums now expose those members as their zero values, and Default is probably no longer a member, which is why this file fails.

I'll keep the existing shape and only change the comparison targets to ReportCompressionType.None, ReportOutputFormat.CommaSeparatedValues, ReportDelimiter.None and ReportDeliveryType.None. The PremiumPricing serializer suggests comparing to 0 directly, which would hold up if members are renamed again. I'll still use the named members here, because the neighbouring hand-maintained serializers use named members and a reader can see which value gets dropped. I'll also rewrite the comments. The CompressionType comment will describe the rule in terms of the zero member and use None as the patch example. The others will name the member they actually omit, so that no comment still says "Default". I'll check that CommaSeparatedValues really is the zero member of ReportOutputFormat. If it isn't, the comment that calls it the default would be misleading.

The second problem is in the object builder. For Headers, Trailers, ContentFields and Schedules, the builder passes the current collection and the incoming value to PrimitiveValueFormatter.ConvertToCollection and assigns the result straight back. The template properties are typed as DssCollection<ReportHeaderField>, DssCollection<ContentField> and DssDataServiceCollection<Schedule>. The formatter probably returns a broader collection type. To fix this I'll add an explicit cast to each property's own type, as the CommoditiesCorrectionsHistory builder now does. Here the generic argument can stay inferred from the existing collection. The other choice is to change the formatter's signature, but that would touch every template, and the sibling files already use the cast approach.

The cast only works at runtime if ConvertToCollection returns an instance of the concrete type of the collection it was given, or builds on that instance. That still needs a look for Schedules in particular, because DssDataServiceCollection<Schedule> is a different type from the plain DssCollection used by the others. If the formatter makes a fresh generic list whenever the existing property is null, the cast would throw an InvalidCastException on the first deserialization of a new template.

On edge cases, the patch rule carries over unchanged. A tracked property that has been set back to its zero member still produces nothing unless SerializeDefaultEnums is on, so a caller cannot clear a value back to None through a patch without that option. I'm keeping that behaviour for consistency with the other templates. Read-only handling and the other properties stay as they are.

Tests should check several things. With all four enums at their zero members, the output omits them when SerializeDefaultEnums is off and writes them by name when it is on. Nonzero values are always written. A patch with a tracked change to a zero value follows the same rule. On the reading side, JSON arrays for Headers, Trailers, ContentFields and Schedules should deserialize into the declared collection types, both when the existing property is null and when it already has items.